The customer, employee and position management pages each build the same list screen by hand: a page title, a heading, an "add" button, a table with an STT column and a "Sửa" button on every row. The three copies are nearly identical and already differ in small ways. Any change to the list layout has to be made three times. I want the customer page, and the other two, to draw this screen from one shared place. Each page should still show its own title, add-button text and columns, and behave as it does today.

Today the customer page's BuildRenderTree writes everything itself. It opens a PageTitle and a container div, and adds a "header" div with an h1 as raw markup. It adds a "➕ Thêm khách hàng" button wired to Them and a data-table whose thead is one hard-coded markup string. It then loops over khachHangList, writing a td for the row number and for each field, followed by a warning button that calls Sua(row). The employee and position pages repeat this almost line for line. The position page even spells its cells out one by one instead of using a loop. Only the title, button text, column names, cell values and edit handler differ.

I'll pull this into a static helper that takes the builder, a sequence number, the component as the event receiver, the title, the add-button text, the add action, the column names, the list, a function that maps a row to its cells, and the edit action. The helper adds STT before the columns and "Thao tác" after them, and numbers the rows from 1. I'm choosing a plain static render method over a child component because the pages already build their render trees by hand. A component would mean passing generic parameters through AddComponentParameter. I'm also not using a shared base class, since the pages already differ in what else they render. The helper opens a region at the given sequence, so its own sequence numbers don't clash with the page's. That lets the page keep the ThemSuaKhachHang modal at 30 and onward, as it is now.

The pass-through has some details to get right. Passing `this` as an IHandleEvent keeps EventCallback.Factory.Create bound to the page, so clicking "Thêm" or "Sửa" still re-renders the page. The loop copies each row into a local before the edit lambda captures it, so each button edits its own row. Cells can be null, such as GhiChu or a missing chức vụ name; AddContent with null should simply render an empty cell. An empty list should still give a full header row and an empty tbody. The region probably has to be closed at the end of the helper, and I need to confirm that.

Once this page uses the helper, it no longer needs the Microsoft.AspNetCore.Components.Web import. The employee and position pages move over the same way, with the position page passing EditItem. The heading is now built as an element instead of raw markup, so the "header" wrapper div is gone. I'll check whether any CSS relies on that class.

A test should render each page and check the header order: STT first, the page's columns next, and Thao tác last. It should check row numbering, the text for TrangThai and the date format. It should also confirm that clicking a row's Sửa button passes that row to the handler, and that the add button calls Them.